In the programme guide code in MainWindow, the local holding a guide block's secondary line is called `time2`. The name says nothing and reads like a leftover duplicate of `time`. It should get a descriptive name so the block-building code is easier to read and maintain. Rendering must not change.

When a guide block is built, a title text is created and then a second text is built from the `time` string. That string gets a "↺ " prefix for replayable programmes, or a localized "Läuft · " / "On now · " prefix for live ones. The second text is limited to one line with no wrapping and is stacked under the title as the button's content. Its variable is named `time2`, which looks like a typo or a second copy of `time` rather than the label that shows it. I'll rename it to `timeText`, which matches `title` as a UI element, and update the two later uses plus the `Ui.Stack` call.

A broader refactor isn't needed. Similar vague names (`content2`, `num`, `flag`) are being cleaned up elsewhere in the same spirit, but each is scoped locally, so this rename touches nothing outside the method. Behaviour stays identical: same prefix logic, font size 11, `Ui.TextSecondary`, `MaxLines` 1 and `NoWrap`. A compile and a visual check of a live, a replayable and a plain block are enough; no new test is warranted.